The sync-with-Sitecore tool window has several reliability problems. Closing it while a sync runs can leave the background thread and the UI touching the shared node collection at the same time, and a stale sync can later report itself as complete. Unrecognized service errors vanish with no message. Graphics and merge dialogs are never disposed, and the control stays subscribed to project configuration events after disposal. Exclusion status also goes wrong: a configuration name that appears inside another name can match, and the starting node is never re-evaluated. The window should behave predictably and report failures.

The control keeps `_syncNodes`, a dictionary keyed by project id plus lowercased path. `SyncThread` fills it on a background thread through `SyncSitecoreNode`. On the UI thread, `ClearSyncControls`, `SetToWeb`, `SetFromWeb` and `SetMerge` clear it or iterate `_syncNodes.Values`. Nothing coordinates the two sides, so a UI action during a running sync can enumerate the collection while it is being modified and throw, or clear it while the thread is still adding to it. I will lock on `_syncNodes` when adding, and also in `ClearSyncControls` around the release-and-clear. The three Set methods will iterate a copy taken under the lock. Copying means the Set methods never call node methods while holding the lock, which could otherwise block the sync thread for a long time or deadlock.

The abort path is the second problem. The status tick checks `_abortSync` or whether the owner window is hidden, then clears the tree and nulls `_currentNodesToSync`. If only the window was hidden, `_abortSync` stays false and the thread keeps running. I will set `_abortSync` to true there so the thread sees the same abort signal. `SyncThread` also reads `_currentNodesToSync` more than once, and the field can be nulled or replaced in the meantime. I will capture it once in a local and use that throughout. At the end I will only set `_syncComplete` if the field still refers to that same collection. That way an abandoned sync cannot mark a newer sync as finished, or a cancelled one as complete.

In the service-exception handler, the check for "Invalid Access Guid" is a separate `if` after an earlier branch that does the same recovery, so both can fire. Any other message is simply dropped. I will turn these into an else-if chain and add a final branch that shows the message and writes the exception to the output window. That way unexpected server errors become visible.

There are also resource leaks. The status-width measurement calls `CreateGraphics` and never disposes the result, and the merge-detail dialog opened from a difference's click handler is never disposed. Both get `using` blocks. In `Dispose`, the handler attached to each monitored project's `GlobalSolutionEvents.ActiveConfigurationChanged` stays attached. That keeps the disposed control alive and lets it react to configuration changes. When disposing, I will detach the handler from every project in `_monitoredProjects` and clear the list.

`UpdateExcludedStatus` currently tests only the children of the node passed in, so the node it starts from never gets updated. It also checks `(ExcludeItemFrom + "|").Contains(currentConfig)`, so a config name that is a substring of another entry matches. I will move the test so each call evaluates its own `parent` node before recursing. I will also wrap the list in leading and trailing pipes and search for `"|" + currentConfig`, so a match must start at an entry boundary. Null `SitecoreItemNode` still means not excluded.

Tests should cover these points. Calling SetToWeb during an active sync must not throw. Hiding the window must stop the thread, and `_syncComplete` must stay false. An unknown server error must produce a message. Config "Release" must not exclude an item listed only under "PreRelease", while the root node's own flag now updates. After disposal, changing the active configuration must not call the handler.